Calling AddEntities on the temporary data holder throws a null reference error when no live data provider is available from the server. It should behave like the Entities setter: still add the entities locally and just log an error, so clients without live data keep working.

Right now AddEntities appends to m_entities, passes the entities to m_dataItemSet, and then calls m_dataInterface.LiveDataProvider.AddLiveIdentifiers unconditionally. The doc comment even says it assumes a live data provider exists, and it contrasts this with the Entities setter. When LiveDataProvider is null, the method throws after the local lists have already been updated. That leaves the caller with an exception even though the entities have in fact been stored.

I'll guard the call with a null check and log "No live data available from server" through _logger.Error otherwise, matching what the task says the setter does. I'll also rewrite the comment to say this. I'm not throwing or returning early, because the local additions should still happen. Duplicates stay unfiltered, and the sequence is still enumerated three times. A test should pass a null LiveDataProvider and check that the entities get added, the error gets logged, and nothing throws.